In TargetControl, the name `start` means two things. The class field holds the target's starting local Y height, which is the lower bound for random heights. Inside the movement coroutines, a local `start` holds the time the motion began. The local hides the field, so anyone reading the lerp loops has to work out which `start` is meant, and a later edit could easily pick the wrong one. Each value should have a name that says what it is: a height or a timestamp. Behaviour must stay exactly as it is now.

The field `start` is set in the setup code from `thisTransform.localPosition.y`. It is then used as the lower bound of `Random.Range(start, height)` in two places: the reroll loop that picks a new target height and `SetRandomPos`. Two coroutines also declare their own `float start = Time.time`. These are the one that plays the "target" sound and runs `curve` with `LerpUnclamped`, and `LoopMovePos`. Each uses `Time.time - start` as the elapsed time fed to the curve. C# allows a local to hide a field, so this compiles and works. But in those bodies, `start` means seconds, while elsewhere it means a Y coordinate. Nothing stops someone from adding a line to a coroutine that needs the base height and silently getting the time instead.

I could rename only the locals and leave the field alone. That ends the hiding, but the field's name still says nothing about what it holds. I prefer to rename both: the field becomes `startY` and the locals become `startTime`. Each name then states its unit, and neither can be mistaken for the other. Adding a `this.` prefix would also separate them, but it fixes nothing at the point of declaration and depends on every future edit remembering to use it.

The rename has to reach every use. That covers the assignment in setup, both `Random.Range` calls, the elapsed-time expressions in the first coroutine's loop condition and in both curve evaluations, and the comment above the reroll loop that mentions the `start..height` range. That comment should say `startY..height` so it still matches the code. If the field is private and unserialized, no scene or inspector data refers to it. The rename should also be checked against any other script that might reach it by reflection or string.

Because this is purely a rename, the useful test is that nothing changes. New random heights must still fall between the original local Y and `height`. Both coroutines must still measure elapsed time from their own start, so the curves play over the same duration. The looped sound must still fire at the same ends of the swing. The sibling target scripts probably have similar vague names and are worth tidying in the same pass.